The outcomes reported by the Lightroom setup steps are misleading. When the relaunch prompt setting does not need changing, the result says Lightroom is missing, and on non-macOS systems it says the step was "not needed" when it simply isn't supported there. The template outcomes are also vaguely named. Each outcome should describe what actually happened, so that messages shown to users and decisions made by callers are correct.

The template step returns NoCatalog when NewestCatalog finds nothing, Open when LightroomCatalogFile.IsOpen says the catalog is in use, NotLightroom when ReadFormatVersion gives no format, and HasPhotos when HasPhotos is true. These are accurate but read oddly next to each other. I am renaming them to NotFound, StillOpen, NotACatalog and NotEmpty so each one states the reason the catalog was not adopted. The order of the checks stays as it is, including reading the format before counting photos. The prompt step is worse. On any OS that is not macOS it returns NotNeeded, which hides that the feature only exists on macOS, so it becomes NotSupported. When LightroomPreferences.DisableRelaunchPrompt returns false it reports NotLightroom. That false most likely means the preference is already off, so the result becomes AlreadyDisabled. I still need to confirm what DisableRelaunchPrompt returns false for before I settle on that name.

I am renaming the members and not adding new ones, so the compiler catches every caller that still uses an old name. The enum definitions themselves need updating, along with every switch or message text that maps these results to user-facing strings. Those message texts probably need new wording and not just the new names. Tests should check that a non-macOS run yields NotSupported and that a false from DisableRelaunchPrompt yields AlreadyDisabled. They should also check that each template case maps to its new name, in the existing order of checks.